The test suites all simulate a barcode scan into a bill the same way. They confirm the item dialog, put the tag in TBatchNo, press Enter and pump messages. Each suite does this separately. PurchaseTests has its own ScanTag helper and SalesTests has its own Scan, which only accepts a sales form. Several sales-return tests and the report tests paste the steps inline. There should be one shared way to scan a tag into a sales, estimate or return bill, so that every test drives the barcode reader the same way and a change to that flow is made in one place.

Today PurchaseTests.ScanTag takes a Form, looks up TBatchNo through its reflection-based Ctl helper, and sets the text. It then sends Enter through Key and pumps the message loop twenty times, with a frmJwelldata handler registered first to click BTNOk. SalesTests.Scan does the same steps but is typed to MASTER_SALES_JWELLS. That typing is probably why the return-bill tests in SalesTests copy the sequence inline instead of calling it, and why ReportTests copies it for both the sale and the estimate. So the same five or six lines appear in many places.

I'll add a public Scan(bill As Form, tag As String) to the App module, since the tests already call App.Pump and App.Click from there. It can't rely on either class's private Ctl/C or Key helpers. Instead it finds the box with Controls.Find("TBatchNo", True).Single() and invokes Control.OnKeyDown by reflection with Keys.Enter. That is the same pattern ReportTests already uses for OnGotFocus. Using Single() matters: if a form ever holds zero or two TBatchNo boxes, the call fails loudly instead of typing into the wrong one. The dialog handler must still be registered before Enter is pressed, because frmJwelldata opens during the key handling.

After that, I delete ScanTag and SalesTests.Scan and switch every call site, including the inline copies, to Scan. The existing assertions then check the refactor. Examples are LInvoicevalue being 30900 for FR701 and 61800 for the return and the TAG5 bill, plus the single-row check after TAG1. If sending OnKeyDown directly behaves differently from Key, these totals would show it.